FieldCollection throws away the second value it is given. Add(FieldName, Value1, Value2, …) and AddAt(index, Value1, Value2, …) both take Value2 but never store it, so every item ends up comparing against an empty Value2. Both methods should keep the Value2 the caller passes in.

Today Add builds a new FieldItem and sets FieldName, Value1, Weight and CompareNull, and nothing else. Its doc comment even says Value2 is accepted but never stored. AddAt first grows the list with empty items until the index exists. It then overwrites Value1, Weight and CompareNull in place and leaves FieldName and Value2 unchanged. Any comparison that reads Value2 from these items therefore sees whatever the empty item held. The fix is to assign FI.Value2 from the parameter in both methods. I also need to correct both doc comments: I drop the summary on Add, and the one on AddAt should say only FieldName stays unchanged. Leaving FieldName alone in AddAt is outside this task.

The test should build a FieldCollection and call Add("A", "abc", "abd", …) and then AddAt(2, "x", "y", …). It should then check that the Value2 sequence is "abd", "", "y". That pins three things: Value2 is kept by name, it is kept by index, and the padding item at index 1 keeps an empty Value2. The last expectation is probably what a fresh FieldItem holds, and I should confirm that.